In the bookmark manager dialog, the bold "Expand" entry in the root node's context menu does nothing when clicked. Answering "Yes" to the prompt about unsaved edits while switching to another bookmark also misbehaves. The edits are saved and the tree is rebuilt, but the selection does not land cleanly on the bookmark the user clicked, and the fields show the wrong entry. Later selections can prompt against a node that is no longer in the tree, especially on Mono. Expand should work, and after saving, the clicked bookmark should be selected with its details shown.

Both places that build the root node create the "BookmarkManager_Expand" menu item with a bold font and add it to the root's context menu, but never attach a Click handler. The item is inert. I'll wire it to an expand_Click handler in both builders. I still need to confirm that handler exists and expands the root. A test should collapse the root, click item 0 of its context menu, and assert IsExpanded.

The harder part is treeView1_BeforeSelect. When the user answers Yes, it calls button3_Click to save and then RefreshList, which rebuilds the tree in the middle of a selection change. The node in e.Node then belongs to the discarded tree, and letting the selection proceed would select a detached node. So I'll set e.Cancel and select the counterpart in the new tree myself. For a NodeWithID I find it with Nodes.Find on e.Node.Name, searching all levels. Otherwise I fall back to treeView1.Nodes[0], the root. Setting SelectedNode re-enters BeforeSelect. That's harmless only if the guard at the top returns early. On Mono, SelectedNode still returns the old node after the rebuild even though it has left the tree, so I'll also return when SelectedNode.TreeView is null.

Edge case: Find(...)[0] assumes the target survived the rebuild. That should hold because saving edits one entry and doesn't remove the clicked one, though it's worth keeping in mind. The test should edit the name of the entry at index 1, answer Yes, and select the entry at index 2. It should then check that the saved name is applied, that SelectedNode is the same object as Find("2") in the current tree, and that tbName, tbUrl and tbLocation show the second bookmark. A watchdog in the test host would stop a stray message box from hanging the run.